The plotting control's drawing code is hard to read. In the curve-drawing loops the locals are called T1, T2, _X, _Y, _X1 and _Y1. They are declared and zeroed only to be overwritten through out parameters. Solid brushes are named "pen". The pointer read-out uses T1 and T2 for axis values and carries casts that add nothing. Similar naming slips exist in other controls. I'd like these names to say what they hold, with the clutter gone, so the painting and coordinate maths can be reviewed and maintained safely. Rendering and the displayed values must not change at all.

This is a readability pass, so the bar is that behaviour stays identical. In the connected-curve loop each point goes through TransformUserCoordinates2Pix into _X/_Y, and the result goes into T1. From the second point on, the previous point is transformed again into _X1/_Y1 with T2. A line is drawn only when both transforms succeed. Then an 8x8 vertex marker centred on the point is drawn when T1 is true. The scatter-style loop further down does the same transform and marker without the line, and it also collects points into tPoints.

The problem is naming. The locals are declared with dummy initial values even though out parameters always assign them. Brushes named "pen" sit right next to a real Pen in the same method, which invites someone to pass the wrong object. I'll switch to inline out declarations: out int x, out int y for the current point and previousX/previousY for the predecessor. The flags become converted and previousConverted, and the SolidBrush locals become brush. The conditions and drawing calls keep their exact arguments and order. DrawLine still goes from the current point to the previous one, and the marker rectangle is still x - 4, y - 4, 8, 8. The previous point is still re-transformed on every iteration. I'm not restructuring that here, because this pass is about names and not about changing how the loop works.

In the mouse-follow label, T1 and T2 become xValue and yValue. I'll also drop the (decimal) casts on the pixel differences and on _userRect.Width/Height. Before doing that I need to confirm the operand types. If _mouseMoveX/_mouseMoveY and the rectangle fields are ints, the int-to-decimal conversion is implicit and exact. The expression then evaluates left to right as before: the difference times the axis span is decimal, and that is divided by the width, which gets promoted to decimal. If any of them turned out to be float or double, removing the cast would not compile, so the compiler catches that case. I keep the operator order unchanged so the rounding with ReserveDecimal and the sign flip on the Y value come out the same. Des1 and Des2 can stay as they are for now.

The same kind of cleanup belongs in the other controls, and I'll do it in the same pass so the project reads consistently. The scrollbar layout's vcontro/hcontro become viewHeight/viewWidth. The image box's misspelled heightTatio becomes heightRatio. The title-bar button gradients named "color" and the flat fill brush named "pen" both become brush. Each of these is a local rename with no change in arithmetic.

For edge cases, the first point still gets only a marker. A point whose transform fails gets neither a marker nor a line, and neither does the segment from its neighbour. A zero-sized _userRect would still divide by zero in decimal, the same as it does now. The rename neither fixes nor introduces that.

A test should pin the pointer read-out values using the examples in the comments. An X axis from 0 to 100 across 400 px with the pointer 100 px in should read X:25. A Y axis from 0 to 50 across 200 px with the pointer 50 px down should display 37.5. Ideally a rendering comparison of a small curve, with each vertex type and one point outside the range, should produce identical bitmaps before and after.